Party bursts and fireworks never show the last colour in their configured colour lists. With a single colour the effect looks fine, but with several, the final entry effectively never appears. Every configured colour should be able to come up, so designers get the palette they set. The party test should cover a multi-colour burst so this cannot slip back in.

Burst picks its start colour with (int)(Random.value * (BurstColors.Length - 1)). That scales into 0 to Length-1, and the truncating cast means the last index is reached only if Random.value is exactly 1. The last colour is therefore practically unreachable. Fireworks uses the same expression on FireworksColors. Clamping the value, as the audio clip line does with its rounded index, would be the wrong fix: that expression is biased rather than out of range. Random.Range(0, Length) with integer arguments excludes the maximum, so it covers every index evenly. I make the same change in both classes.

The current test hides the bug because BurstColors holds only red, so index 0 is always correct. I give the burst Color.white followed by red, so red is the entry the old code skips. I then call party.Burst twenty times. Checking only the first Burst child is no longer enough, so the test asserts that some Burst in fireworksContainer has the two particles with a red start colour. The draw is random, but with two colours, twenty draws make a miss very unlikely. FireworksColors stays as only red.